The settings-control property `SupporttaldaVan` is misspelled with a lowercase "t" in "talda". That makes it awkward to find and easy to mistype. It should be spelled `SupportTaldaVan` consistently across the interface, every control that implements it, and the comments that mention it.

The settings interface in `_4Plug` declares a Boolean `SupporttaldaVan` next to `SettingsName`. Each control implements it and sets it from whether a settings name was given. `DynamicFileSwitcher` sets it to false when `SettingsName` is null or empty, and to true otherwise. `GlobalSettingCheckBox` and `GlobalSettingComboBox` do the same check inline. Another control sets it only when both name and default are non-empty. The only problem is the casing of the identifier. What "taldaVan" means is unclear, so I keep the word and only correct the capitalisation to `SupportTaldaVan`. I don't introduce a new name.

C# member names are case-sensitive. That means the interface declaration and every implementation have to be renamed together, or the build breaks. The XML doc comment and the inline comment that mention the name get updated too. Any callers that read the property elsewhere in the project still need a look. The behaviour stays identical, so a successful build is the main check. A simple test would confirm that each control still reports true only when a settings name is supplied.